Report property collectors set "mriCodeProvidedByForm" inconsistently. One keys it off KontragentState, another off XmlPrimary, and neither content type actually means "the form supplies the tax office (MRI) code". Every collector should derive this flag from the same content type, one that carries exactly that meaning.

Today this collector reads the version's content type from classificationSnapshot.ClassificationTrash.GetContentType(gfv). It writes lower-case "true" to mriCodeProvidedByForm only when that type equals ContentType.KontragentState. A sibling collector does the same against XmlPrimary. Two collectors compare against different values for the same property, so the flag's meaning depends on which collector runs. Neither value says anything about who provides the MRI code.

The content type enum is gaining a Parametrised member, documented as "the form itself gives the tax office (MRI) code". I'll compare against that in both places rather than keep one of the existing values as the canonical one. The value keeps its lower-case string form, so consumers see the same "true"/"false" format. The comment above the comparison needs to name the new type. A test should assert "true" for a Parametrised version and "false" for any other content type. Anything else that still relies on KontragentState or XmlPrimary for this flag probably needs a look too.